Tests that build Windows Forms controls directly on the test thread, such as the new comment tab checks, can tie Windows Forms' synchronization context to whichever test thread happens to make the first control. Later tests that drive the plug-in's dialogs on the UI thread may then misbehave. Every control should be created on the UI thread, whatever order the tests run in.

Today the Driver constructor only saves the test account through Host.SaveAccount and reseeds the blog with the PHP seed script. Helpers like On marshal work onto a given control's thread through InvokeRequired and Invoke. A test with no form yet, such as one that creates a CommentTabControl or CommentTabPage, has no control to marshal onto, so it builds its controls on its own thread. The first control made in a process installs the Windows Forms synchronization context on its thread, and that thread is then a test thread rather than the UI thread.

I'll make the constructor touch Ui, asserting it is not null, so the UI thread and its control exist before any test code runs. I'll also add a static OnUi(Action) that calls On(Ui, a), so control-building tests can wrap their bodies. A test should confirm that the comment tab assertions pass when run inside OnUi.